The reporting parameters screen has a test showing that a stored report's parameter prompt, its drop-down of values and the export choices appear. Nothing checks what happens when a user picks a value and an export type and presses Download. That step should render the report into a temporary document and send the browser to that document's archive address. Without a test, this can break unnoticed. I want an end-to-end test that picks a value and PDF, presses Download, and confirms the response redirects to the archive's retrieve address for a numbered document.

The one existing test writes a report row with its own unique path, built as "/Tendering/Bids-" plus a fresh Guid, and gives it the query 'SELECT 1'. It then adds a required String parameter named Market with the prompt "Market of the bids", plus two allowed values, Public works/PW and Supplies/SUP. It loads Common/ReportingParametersEdit/Index for that path and checks the markup. That covers only the display half of the screen. The Download path, where part 007 exports the report, is never exercised.

A Download test needs the same stored report, so I will move the three inserts into a private static helper that returns the new path. Both tests can call it, and each run still gets its own Guid-based path, so the tests cannot collide on the report's key. I will also change the query from 'SELECT 1' to 'SELECT @Market AS market'. With 'SELECT 1', the chosen value is never used in the rendered query, so the export could succeed while ignoring the parameter entirely. Referencing @Market means the value the user picks has to be bound for rendering to work. The display test does not care about the query text, so it should be unaffected.

The export records a temporary document in the archive's document table. This test suite does not otherwise create that table. Rather than writing my own CREATE TABLE, which could drift from the real one, I will run part 006's schema script (006_AlneDexGuarantingEntitiesContrac/Database/Guaranting.sql), found relative to WebApplication.Root. That keeps the table shape the same as what the archive really uses. I still need to check that the script can run more than once against the same database, for example that it uses IF NOT EXISTS or drops first. Otherwise a second run, or the order the tests run in, could make it fail.

The Print action works on a model kept on the server, so the POST has to carry the __ModelKey from the page that was rendered. I will GET the Index page first and pull the key out of the hidden input with a regex that accepts hex digits. If the markup changes, the regex returns an empty string and the POST fails. That is acceptable, because it fails loudly rather than passing by mistake. The form fields FolderNameLabel0=PW and selSelectP2Gen=PDF_Documents_PDF_ are the names I expect the screen to post for the first parameter's value and the export type. I should confirm them against the rendered form before relying on them.

The test should pin down two things. First, Print answers with OK, with the body attached to the assertion so a failure is readable. Second, the body contains window.location.replace('/Archive/Home/RetrieveFile/ followed by at least one digit. The digit proves a document was actually stored and its id was placed in the redirect. The test does not need to check the exact id, or whether the PDF content is valid.